The code carries clutter: using directives that nothing needs and fully qualified type names where a short name would read better. I want these tidied across the project so the sources are easier to read, with no change in behaviour and the build still clean.

In MainWindow, the mouse-down handler walks up the visual tree with System.Windows.Media.VisualTreeHelper.GetParent. It stops at any Button or ItemsControl and otherwise calls DragMove when the press lands on an Image, Border or Grid with the left button down. The render helper waits on Dispatcher.InvokeAsync with System.Windows.Threading.DispatcherPriority.ApplicationIdle. Both spell out the full namespace for no reason, so I shorten them to VisualTreeHelper and DispatcherPriority. The logic stays exactly the same.

For the short names to resolve, this file needs using directives for System.Windows.Media and System.Windows.Threading. I still need to check whether they are already there and add them if not. If a global using already covers them, I leave it alone. I also have to make sure the short names do not clash with other imported namespaces. In the other files I drop usings that are unused or that implicit usings already cover, such as System.Net.Http, System.Text.Json and System.Security.Cryptography. Each removal has to be confirmed so nothing in those files still depends on it. There is nothing new for a test to cover. The main check is a clean build with no new warnings, and existing behaviour, such as drag-to-move and the idle wait before rendering, should stay as it is.